The formula-audit tree node class is hard to read and review because so many locals and parameters have one-letter or vague names: n, r, s, i, x, y, num, loc, wsa, and an out flag called opened. Reading them means working out what each one holds, which slows down changes to drill-down coloring, formula text building and COM cleanup. I want these names to describe their roles, and the same for the temporary parse variables in the value formatter. Nothing about behavior should change, and any public or internal signature must stay compatible for callers.

The node class does several different jobs: it builds display text for formula and operation nodes, fills values and ranges from Excel, walks subtrees to recolor and re-highlight merged-down children, and finds first and last operands. Almost every one of these methods names its subject n or r, and the locals are s, i, x, y, num, loc and wsa. The logic is simple enough. The names make it slower to follow than it should be, especially where COM objects are released in finally blocks and you need to be sure which object is which.

I'll rename by role and leave every expression alone. Tree-walking parameters become node, or child in AddAndUpdateInfo where the argument really is a new child. The ExcelItem passed to MakeRoot becomes source, since it is copied into Location. In FillRange, r becomes range, loc becomes location, and wsa becomes activeSheet. That last one matters, because the method compares ws.Name against it to decide whether to prefix the sheet name, and it releases both worksheets in the finally block. In FillFormulaText, s and i become formulaText and argumentCount, and the two operation operands become left and right, matching how they sit around the operator. In SetMergeDownColor, num becomes shade, because it is the grey level used for all three channels.

The out flag from ExcelUtil.GetExcelApp is the one name where I'm reading meaning into the code. Both FillValue and ActivateRoot call Marshal.ReleaseComObject on the app only when the flag is true. So the name that matches how the flag is used is releaseExcel, whatever GetExcelApp means by it internally. I'll confirm that reading against GetExcelApp before settling on the name. I'm not changing how it is set or checked.

Renaming parameters in C# is not entirely free, because a caller that uses named arguments binds to the parameter name. AddAndUpdateInfo is public, MakeRoot, GetFirstOperand and GetLastOperand are internal, and the rest are private. I still need to search the project for calls such as GetFirstOperand(n: ...) or AddAndUpdateInfo(n: ...) and update any I find. The XML doc on SetMergeDownColor has a param tag for n, and that must become node, or the documentation build will warn about an unknown parameter. In the value formatter's GetValue, tmpLongValue and tmpDoubleValue become longValue and doubleValue. Those are out-variable declarations local to the method, so no callers are affected.

The things most likely to go wrong in a rename like this are shadowing and missed occurrences. In FixMergeDownHighlighting and SetMergeDownColor the loop variable is already called child, so calling the parameter node avoids a clash. The recursion must still pass root through unchanged. In FillRange, range is not a C# keyword, and it doesn't clash with the Range type name because C# is case-sensitive. GetFirstOperand and GetLastOperand keep their default of null, falling back to this. Operation nodes still recurse into index 0 and index 1, and non-operations are returned as they are.

There should be no observable difference. The existing behavior to pin down is this: FillFormulaText still produces "NAME(a,b)" with no trailing comma, and "NAME()" when there are no arguments. An operation node's DisplayText is still parenthesized around the trimmed operator. Merge-down coloring picks white text when the root's red channel is at most 150 and black otherwise, and FillRange still shows "[Range]" for multi-cell ranges. A build with warnings enabled, plus the existing audit tests, should be enough to confirm the rename changed nothing.